Timed skill effects that only change a character's material are never cleaned up. When their time runs out, when they are removed by name or by effect ID, and when all effects are cleared, they stay on the character. Timing is also off. A longest duration under one second means the timer never stops. A fractional duration such as 2.7 seconds stops the timer before the entry expires. An effect still waiting on a delayed add can also appear after it was removed. All effects, material-based ones included, should expire on time and respond to every removal path.

Every removal path here decides whether to call RemoveEffect by checking only dicEffect. That covers the timer expiry in TimerTick, the removal by skill info and key, the removal by effect ID that rebuilds the "0{id}{effectId}" key, the second expiry loop, and the clear-all path, which builds lstKey from dicEffect.Keys alone. An effect registered only in dicMaterial is never passed to RemoveEffect, so its material change stays even after its dicTime and dicLong entries are gone. The fix is to widen each of those guards to also accept a key present in dicMaterial, and to add dicMaterial's keys to the clear-all list. Keys that live in both dictionaries will then appear twice in that list. I still need to check that a second RemoveEffect call on an already-removed key does no harm, or else dedupe the list.

The timer has a separate bug. StartToShow sets iTotalTimes from (int)max. With a longest duration below 1 that gives 0, and since TimerTick only compares and cancels when iTotalTimes > 0, the repeating invoke never stops. With 2.7 it gives 2, so the timer stops at 2.0 while an entry still has time left, and that entry only expires if a later Add or Remove restarts the timer. Rounding up with Mathf.Ceil makes the timer run at least as long as every entry. That is simpler than tracking the exact fractional end, because iCurTimes already steps in rounded tenths and the extra ticks are harmless. Mathf.Ceil returns a float, so iTotalTimes is probably already a float field, and I'll confirm that. The comments describing the truncation need to be rewritten to match.

The third problem is the delayed add. If an effect is scheduled through AddEffectDelay and removed before the delay fires, the pending invoke still adds it afterwards. When the key being removed equals _sName, which probably holds the pending delayed effect's key, I'll cancel the AddEffectDelay invoke first. Matching on the name avoids cancelling a delay that belongs to some other effect. It only covers the single pending delay that _sName tracks, which seems to be the model the rest of the class uses.

I considered having RemoveEffect itself accept any key and dropping the guards. But RemoveEffect's internals aren't something I want to change here, and the guarded call sites stay consistent with each other if each one simply checks both dictionaries.

Tests should cover several cases. A material-only effect must be removed on expiry, by name, by effect ID and by clear-all. A 0.5 second effect must stop the timer and remove itself. A 2.7 second effect must be removed without any later Add or Remove. Removing an effect during its add delay must leave nothing applied afterwards. An effect present in both dictionaries must be removed by clear-all without errors.